The chart-drawing helpers in this include file are hard to read. The data adapter in each is named myCommand1, so it looks like a second command object. The bar chart method keeps its colour list in a variable called pieColor, and once casts an element through Brush before casting it to SolidBrush, which reads as if something unusual were going on. The names should say what the objects are, and the casts should be plain, so the pie and bar code stop looking copied and half-renamed. Output must not change: the same data, the same random colours, the same drawing.

Each chart method builds an OleDbCommand named myCommand from the SQL and the connection, then wraps it in an OleDbDataAdapter that is also given a command-style name, myCommand1. That adapter fills myDataSet inside a try/finally. Anyone reading quickly would take myCommand1 for a second command. I want to rename it to adapter in both places where this pattern appears. The try/finally and the Fill call stay as they are, so how the DataSet is filled and how cleanup runs does not change.

The bar chart method builds an ArrayList of random SolidBrush objects, one per row of Tables[0], and calls it pieColor. That name was probably copied from the pie method. In a bar chart it suggests a dependency that does not exist, so I'll call it barColor. The list is used in two loops: one fills each bar rectangle, and the other draws the small legend swatches next to each label. Both uses have to be renamed together, or the method won't compile.

In the bar loop the element goes through (SolidBrush)(Brush)pieColor[i], while the legend loop uses (SolidBrush)pieColor[i]. The cast through Brush does nothing. Casting an object reference straight to SolidBrush is enough, because every element added is a SolidBrush. I'll make both casts the single (SolidBrush) form so they match. I'm not moving to a generic list or a Brush[] here. That would be a bigger change than this cleanup needs, and the pie method's list should probably stay consistent with this one. The colour generation itself stays as it is: it uses Random and rd.Next(255) for each channel, and the sequence of calls does not move.

The edge cases don't change because the logic doesn't. An empty table gives an empty list and loops that never run. The barHeight expression, including its AllTotal > 0 guard and the Math.Max against MaxTotal*count/2, stays exactly as it is. The related cleanups in other files follow the same aim, such as returning GetDataSet directly and using literal "1" and "0". Within this file, I should search for any remaining myCommand1 or pieColor in the bar method so none are left, and leave the pie method's own pieColor alone if it has one.

There is nothing new in behaviour to test. A check would render both charts with a fixed dataset and confirm they still produce images with one bar and one legend entry per row. The main thing to pin down is that the project builds and the bar chart still gets one colour per row, with the same colour used for each bar and its legend swatch.